Several report helpers and binding objects are cluttered with explicit casts that serve no purpose, such as casting a list to its own type or upcasting before reaching a member. The casts hide intent and add noise. They should go, and behaviour must stay exactly the same.

In the S44 branch, the code reads the sibling S21.G00.44.001 from groupeLu.EnfantsMessageEnCoursEvaluation. Before calling Find, it casts that collection to List<RubriqueBase>. The same pattern shows up in other files: casts to FAncetre before .Groupe, a List<UbiDataBindingDTO> cast on result before Add, and casts to List<X> around ConvertAll, which already returns List<X>. These are probably leftovers. If the casts add nothing, dropping them changes no semantics. I keep the outer cast to DSNRubriqueDonneePaie, because Find returns the base element type and the code needs LibelleTable.

The assumption is that EnfantsMessageEnCoursEvaluation is already typed as a List of RubriqueBase, or of something that exposes Find with a compatible predicate. I still need to check its declared type. If it is an interface or an IEnumerable, removing the cast breaks the build. For this refactor, a clean compile is the main proof. A test should still confirm two things: an S44 group with a 44.001 sibling yields its code and label, and a group without one leaves both null.